When a user enters a folder or file name in the popup dialog and it is empty, contains only spaces, or is not a valid file name, the rejection should be reported as an error, so the dialog treats the name as something that blocks the operation. Today it is reported under a different category. All three rejections should behave the same way.

The name validation in this dialog checks three cases in turn. It rejects a name for which string.IsNullOrEmpty is true. It rejects a name for which IsNullOrOnlyWhiteSpace is true. It rejects any result from TextValidation.ValidateAsFileName other than NameValidationValue.OK. Each rejection builds a translated reason through Msg.S or NameValidationValueHelper.MakeMsg and returns a ValidationResult with ValidationResult.Value.Invalid. The intent is to report these as ValidationResult.Value.Error, which probably means the consumer handles them as hard failures. I keep the messages and the order of the checks as they are and change only the value in the three return statements. I don't want a new category or a per-case mapping, since all three cases mean the name cannot be used.

Related edits in the sibling file point the same way: btnCreateDirectory moves to SuspendedCreationMode.AutoResume, and the log for a failed folder creation uses LogType.Error. I still need to look at whoever reads ValidationResult.Value. Any check that compares against Invalid, for example to disable OK or show the reason, would stop firing for these names. A test should confirm three things: an empty name, a whitespace-only name, and a name with invalid characters each return Error with the matching translated reason, and a valid name still gets past these checks.